In battle, tapping a unit on the board does nothing that can be checked, so its stats and abilities cannot be looked at. Tapping a unit should open its skill detail (name, attack, HP, abilities), and tapping an empty panel should close it again.

GameBoot.Tap waits until the target object exists and its UIButton, if it has one, is enabled. It then sends the tap through UICamera.Tap. The board panels under 3D_Root/MGObject_FloorRoot(Clone)/Player are probably 3D objects and not NGUI widgets. I suspect UICamera.Tap does not reach them, so a test tap on a panel never arrives. I will route the tap through TextScreen.Tap, which probably has to handle both UI and scene objects. That helper still needs a look, because every other test's taps go through it too.

The new test enters battle and first checks that UIPageMainGame/SkillDetail is absent. It taps panel 3, where the hero stands. It then reads the labels: name "Hero", attack "11" (which includes its ability's +5), HP "20", and "ATK+5 on entry". Finally it taps empty panel 0 and checks that the detail is gone. This pins down the edge case where an empty panel must close the detail rather than open a blank one.